The message contracts hand each field definition its id as an unsigned value, while the lookup switch matches the same id as a plain integer. Field ids should be given in one signed integer form throughout, so the contracts stay consistent and build cleanly.

Here getFieldDef switches on fieldId and matches case 4728564, then builds the "region" Fdef with 4728564U, a uint literal. getAllFields repeats that same unsigned literal. Elsewhere a contract even casts fieldId to uint before passing it on, which suggests fieldId is probably a signed int and the id slot in Fdef is what forces the unsigned form. If that constructor parameter is becoming int, every uint literal and cast must go, or the contracts will either fail to compile or depend on a conversion.

The simplest fix is to drop the U suffix in both places and keep the name, type and flags untouched. That also keeps the case label and both Fdef calls using the same signed value. A test should check that getFieldDef(4728564) and the getAllFields entry agree on the name "region" and id 4728564.